The registry helpers that read the SPN, the UPN and generic typed values store each result in a throwaway local variable and then return it on the next line. Simplify them to return directly. Behaviour stays the same, including the typed cast's failure when a stored value has an unexpected type.

GetSpn and GetUpn each call GetRegKeyValue<string> with RegKeySPNName or RegKeyUPNName, assign the result to a local, and return that local. Inside GetRegKeyValue, the try block casts rk.GetValue(name) to U, stores it in val and returns val, and the finally block still runs afterwards. None of these locals is used for anything else, so they only add noise. I will return the call or the cast expression directly. This is purely a readability cleanup.

The point to preserve is that returning from inside try still runs the finally block. The direct (U) cast must still throw when the stored type differs, for example a string where a DWORD is expected for NTLM, as the existing comment says. I am keeping the direct cast and not switching to as or a safe conversion, because that would change behaviour. Existing tests, or a quick check, should confirm that SPN and UPN values read the same as before and that a mismatched type still raises.